The boolean parameter of UpdateSelection in the text box selection code is called changeFlag, which tells a reader nothing about its effect. It should have a name that says it makes the method extend the existing selection instead of replacing it, with the comments updated to match.

UpdateSelection takes a bool named changeFlag. When the caret sits before SelectionStartIndex and the flag is true, the gap from caret to start is added to SelectionLength, so the selection grows leftward from its previous extent. When the flag is false, the length becomes exactly the span from caret to anchor. When the caret is on the anchor, a false flag clears SelectionLength to zero and a true flag keeps it. In each case a true value means "extend what is there," so I am renaming the parameter to extend. The comments that mention changeFlag get the same word.

This is a pure rename of a private parameter. Callers pass it by position, probably, so they need no edits, but I still need to check for any named-argument calls. Behaviour does not change. Existing selection tests should pass as they are, and no new test is needed.